Dragons that appear during play do not behave like the dragon placed in the level. A dragon from a spawner or a hatched egg should fly its waypoint patrol, chase, roar, shoot fireballs and hold still when retreating. The spawner's setting for how long a dragon waits before firing again should reach the dragons it creates. The level should also track egg progress properly. The HUD should show how many eggs and small dragons remain. Once every egg is dealt with and the last small dragon dies, the level should be complete.

The dragon scenario test currently drives the dragon placed in the scene as "Dragon". It records its start position, checks that it moved more than one unit, then checks that it roars exactly once and that its recentlyFiredTime passes 2. It only asserts that one "Dragon(Clone)" exists and never looks at that clone again. So nothing confirms that spawned dragons do anything. The egg test checks that Global.DragonCount grows by one after a hatch. That is a weak proxy for what the player sees and says nothing about the level ending.

In the scene builder, only the level dragon gets Animation, CharacterController, a gravity-free Rigidbody, DragonAI, DragonCollision, ScoreEffect and the DragonFire emitter. The "Prefabs/Dragon" and "Prefabs/DragonSmall" resources that spawners and eggs load probably lack those parts, so clones would not patrol or fight. I'm pulling that setup into one helper that takes the object, tag, a size and the text mesh prefab. It scales by size, with width and depth doubled. It also sets pickNextWaypointDistance to 12 so the flight actually reaches waypoints. I then supply both prefabs through Engine.Supply, with the small dragon at size 1 and tag "DragonSmall". One helper instead of three copied blocks keeps the level dragon and the prefabs from drifting apart again.

The dragon test should pin down the spawned dragon itself. I set the spawner's wait-to-shoot value to 4 and assert that the clone's DragonAI.waitToShootAgain reads 4, which checks the value is passed on at spawn. I park DragonChaseTarget far away at z -300 so the dragon patrols instead of chasing. Then I sample every half second for 60 steps and record each distinct Waypoint within 12 units. At least three should be passed, and the assert message lists them for debugging. The roar assertion loosens to "at least one", because a dragon that patrols and re-engages may roar more than once. Fire and retreat checks move to the clone, the fire check reading its DragonAI and the retreat check its position. The final ceiling check still uses the level "Dragon", since that object is the one repositioned to 0 30 40.

For eggs, the hatch count check goes. After egg 1 hatches, I force egg 2 to complete and expect a drawn HUD box starting with "Eggs: 0    Small Dragons: 1 ". The level must not be complete while a small dragon lives. With the dragon state set to Retreating, the small dragon's hit points set to 1, and a projectile dropped on it, the level should then complete. The HUD drawing, OnComplete handling and the completion rule live in other files that still need a look. The level probably needs to count remaining eggs and small dragons rather than rely on DragonCount.

Edge cases include a waypoint already within 12 units at the first sample, which counts once by name, and HUD spacing, which the prefix match pins down exactly. The clone has to be fetched after Seconds(2.1f), because before that it does not exist.